The test for pasting a spreadsheet survey list into the survey grid puts CR+LF line endings on the clipboard. A spreadsheet on this machine copies lines ending in a line feed alone, so the test does not exercise the real case. It should use the line-feed-only form, so that pasting a header line followed by MD, Inc, Azm rows is checked the way users actually produce it: over the work curve, as a new curve of the slot, and as a new curve in a new slot.

SurveyListPastedOverACurveAsANewCurveAndInANewSlot builds its clipboard text with vbCrLf after the header and after each of the three stations (0/0/0, 1000/0/0, 1500/15/45). That is the Windows form, and it hides whether the paste parser splits on line feed alone. If the parser splits only on vbCrLf, a LF-only paste would probably arrive as one line, get treated as the header, and produce no stations. I am switching every separator in the clipboard text to vbLf and updating the summary comment to say the list comes from a spreadsheet on this machine, with lines ending in a line feed alone. I am not keeping both endings in one test. The comment ties the case to what the machine's spreadsheet really emits.

The trailing separator stays as well, so a final empty line still has to be ignored. The paste code probably needs checking for LF-only input. If it splits on CR+LF only, it has to be changed too. The test still asserts that each curve's stations in the file equal the list, for the overwrite, new-curve and new-slot paths.